The shared settings reader is called ConfigReader2 and carries unreadable duplicate methods (clv, njj) beside the readable ones. That makes it hard to tell which entry point to use. Callers should see one clearly named class with only meaningful method names.

Right now ConfigReader2 reads settings through ReadSetting and exposes it under several names: Lookup, GetValue, and the opaque clv and njj. A five-argument clv simply forwards to the table/key/result Lookup. The duplicates add nothing. They only make it hard to see which name a caller is meant to use, and the "2" suffix hints at a first version that no longer exists. I am renaming the class to ConfigReader and dropping both clv overloads and njj. The forwarding targets stay, so GetValue and the Lookup overloads cover every case.

Every reference has to follow the rename. That includes QueryHelper's base class, ReportBuilder's field and the tests' constructions. I also need to look for any remaining callers of clv or njj and point them at Lookup or GetValue. QueryHelper defines its own clv with TextBox parameters, and that one is being renamed to ValidateDates separately, so the two must not get confused. The existing tests on ReadSetting and ReadValue should keep passing unchanged apart from the class name.